When the reflex template executor cannot find a template for the model's label, it falls back to the first exemplar that has slot markers, whatever its kind. That can run a template of the wrong kind. The fallback should only choose exemplars whose template kind matches the requested kind.

The method takes a `ReflexTemplateKind kind`. It loads exemplars through `RoutingLabelExemplarStore.LoadFromModelPath` and first prefers the exemplar that matches the label pulled from the reflex response. If that yields nothing, it loops over `EnumerateExemplarCandidates` and accepts the first candidate that parses through `ReflexTemplateSpec.TryParseFromExemplarJson` and has `UsesSlotMarkers`. That loop never compares `spec.Kind` with the requested `kind`. Whichever slot-marked exemplar comes first wins, so a caller asking for one kind can get a spec of another kind.

The fix is to add `spec.Kind == kind` to the fallback condition and update the comment to match. I keep the comparison inside the loop, not as a filter applied beforehand, so the loop still stops at the first valid match. The existing `ToolCalls.Count == 0` handling stays as it is. The label-matched branch is outside this change; I still need to check whether it already enforces the kind.

A test should set up exemplars where a slot-marked spec of a different kind comes before a matching one. It should assert that the matching one is chosen, and that a request gets no template when no exemplar of its kind has slot markers.